Rows added to the dataset and saved through a table adapter keep the ID the dataset made up for them. That ID can differ from the one the database assigns, so a later update or delete of the same row misses it. New rows should end up carrying their real database IDs after saving.

Two typed data tables in this file set their ID column to AutoIncrement with the default seed and step, so new rows are numbered from zero upward. Those numbers look like real identity values and can collide with IDs the database has already handed out. They can even match some other existing row, so an update of a just-inserted row goes to the wrong row or to none. The fix has two halves. The adapter side reads SELECT @@IDENTITY after each insert and writes it back into the row's ID. On this side, the local IDs should start at -1 and step by -1, so a pending row can never share an ID with a database row, and the overwrite after insert can't hit the unique constraint on ID.

I am not dropping AutoIncrement. The column is the unique key and does not allow nulls, so new rows still need some placeholder. I comment why the values are negative. Other tables with identity IDs probably need the same seed and step, and that is worth a look. A test should add rows, update them, then edit one and update again, and check that the change reaches the right database row by its real ID.